Some help texts refer to two states as ButeryAndModuleWithoutSecCombiner and ButeryAndModuleWithSecCombiner. Those names resolve to values the program never reaches, so their help tables, which hold a mixed list, are probably never shown. The names should resolve to the states the program actually enters.

Right now the state enum gives ButeryAndModuleWithoutSecCombiner the value 0x2000 and ButeryAndModuleWithSecCombiner 0x4000. The comment says the program never reaches them. So any help entry keyed by those names points at a state that never occurs. The two states those help tables really belong to are State1Upper and State1Lower. I could rename the entries in the help texts or add a separate name-to-state table. It is simpler to make the two enum names aliases of State1Upper and State1Lower, since the help data already uses these names. I will also reword the comment so it no longer says the states are unreachable.

State1Upper and State1Lower are already aliased as P_PlanningEasy and ProjectCompleted. Adding two more aliases makes converting a value back to a name ambiguous, because Enum.ToString or GetName may return any one of them. I still need to check whether the help lookup, or anything else, turns a state value into a name. A test should open the help in each of these two states and check that the mixed-list help appears. It should also confirm that the existing P_PlanningEasy and ProjectCompleted behaviour still works.